The session list in the technical-tactical sessions form shows the wrong thing. It currently lists every column of TecnicoTacticoSesiones, hides some of them by position, and sizes the rest after every reload. It should show only the session ID and name, at sensible widths, without depending on how the table's columns are ordered, so the list stays correct if the schema changes.

Right now the reload method binds dgvSesiones to a DataView over "SELECT * FROM TecnicoTacticoSesiones ORDER BY ID". It relies on auto-generated columns, then hides columns 2 and 3 by index and sets widths 40 and 220 on columns 0 and 1. That is fragile. It assumes the table has exactly that layout and that ID and Nombre come first. Any extra column would show up in the grid, and the fixup code runs again on every reload. I'd rather declare the grid's columns once, where the control is built. I'll turn off AutoGenerateColumns and add two text columns bound by DataPropertyName to "ID" and "Nombre", with the same widths. Then the reload only sets the DataSource and clears the selection. Another option is to keep auto-generation and narrow the SELECT to ID and Nombre. But the rest of the form may read other fields from dvSesiones, so I'll keep the full query.

The tests select sessions by their visible name, so that has to keep working through the bound "Nombre" column. I'm also adjusting those tests at the same time. Message boxes are handled by a local helper that reads the MessageBoxForm text. The print test now accepts an InvalidPrinterException raised from rSesionTT.Previsualizar when no printer is installed, and asserts bVista right after closing the form.